The test helpers and the headless runner each have their own code for reading scene state: the visible HUD labels, the store preview objects, and which sounds are playing. The logic is duplicated and drifts. Each of these should be read in one shared place, so that tests and the runner's state lines agree.

Right now the Play helper class in the tests has Hud(), which collects the text of active UILabels under Scenes.hud, and Preview(field), which reads a non-public static field of StoreManager through reflection. Program does the same work separately. It loops over the HUD labels inline, repeats the reflection lookup in StoreLine, and has its own Sounds() that checks every public instance AudioSource field of SoundManager for isPlaying. Scenes already holds hud, sound and store, so I'm moving these readers there as Hud(), Preview(name) and Playing(). Play is then left with the actions only, such as Scene and Click.

Callers in BallTests, SpawnerTests, SoundAndHudTests and StoreTests need to switch from Play.Hud and Play.Preview to Scenes. Program should join Scenes.Playing() with spaces, keeping the same format. The System.Reflection imports in both places go away. Hud() must still filter on activeSelf, since SoundAndHudTests depends on labels disappearing. Preview must still return null or a destroyed object when nothing is previewed.